The IxbeZo compiler processors refer to the progress handler types through the short prefix `Core.`. That prefix is relative, so it can bind to a different `Core` namespace than the intended `Quaneno.Core`, and the build breaks or picks the wrong type. The processors should always name the `Quaneno.Core` progress types unambiguously.

Inside `Quaneno.QCode.Compiler.IxbeZo.Processors`, the name `Core.IProgressHandler` is looked up through each enclosing namespace before `Quaneno.Core` is reached. Once a nearer namespace called `Core` exists, probably somewhere under `Quaneno.QCode`, the short form no longer means `Quaneno.Core`. `ResolveReference.Execute` is virtual and takes an optional `Core.IProgressHandler`. `ResolveReferencePass2` overrides it and passes `new Core.MessageFilterProgressHandler(progress)` to the base call. Both names are exposed to the same misbinding. I could add a using alias or rename the other namespace, but writing out `Quaneno.Core` in full is the smallest change and does not depend on how names resolve elsewhere.

The override's signature must still match the base exactly, so I change both together. The null default on `progress` stays as it is. The other `Execute` methods in this namespace and the IxbeZo `Build` method use the same short prefix and need the same fix. The wider move away from relative names, such as `System.Action` and `Quaneno.QCode.Compiler.IQCodePath`, probably also needs checking in other files. A test should confirm that the project builds, that Pass2 still wraps the caller's handler in the message filter, and that the base still reports progress 0 when a handler is given.